A paint brush reward whose target is "Nothing" can never be satisfied. The check only looks at objects collected on the painted cell. Painting fresh colour onto an empty cell should count toward a Nothing target, so that puzzles rewarding painting empty ground can be completed.

Today the reward check only acts on a successful `PaintIntent`. It walks `ObjectsOnPaintedCell` and returns true when `CheckTarget` matches one of them; otherwise it returns false. A target of type `RewardTargetTypes.Nothing` has no object to match, so it falls through to false every time. I could try teaching `CheckTarget` to accept Nothing. But `CheckTarget` works on a single object, and "nothing" is really a property of the whole cell. So I'll add a separate branch after the loop.

That branch needs two conditions. `CreatedPaint` must be non-null, so that a same-colour repaint, which succeeds without new paint, doesn't count. `ObjectsOnPaintedCell.Count` must be zero. I'll also update the comment. It's probably worth checking whether `CreatedPaint` is set on every path where paint really changes. Tests should cover four cases: new paint on an empty cell matches Nothing; a same-colour repaint does not; a cell that held an object does not match Nothing; and existing object targets still behave as before.